The static parser methods that turn storyboard XML into UIKit values carry a lot of noise. Several copy ctx.AsXAttribute or ctx.AsXElement into a local that is used once and then return. Two flag parsers store the result in a throwaway variable before returning it. Flag masks start from a bare 0 where the enum's None member exists. ParseRectEdge reuses a variable named autoresizingMask and ends with a brace on the return line. I want this cleaned up so each parser reads plainly, with no change to what any parser returns.

Today the ParseContext overloads mostly forward to a typed overload. ParseBool, ParseColor, ParseFont, ParseOffset and ParseTextAttributes each do this. Each one first copies ctx.AsXAttribute or ctx.AsXElement into a local (attr, xml, elem, e) and then passes that local along. ParseImage and ParseString do the same kind of thing. One takes the attribute's Value, and the other calls GetValue on ctx.XObject and routes it through a str variable. None of these locals is used a second time. The code reads the context property once either way, so I can pass the expression straight through without changing behaviour.

The flag parsers have a second kind of noise. ParseDataDetector, the autoresizing-mask parser and ParseRectEdge all start their mask at a literal 0. The first two cover UIDataDetectorType and UIViewAutoresizing. I'll use the None member of each enum in its place. The value is the same, but the starting state is then named in the enum's own terms.

The autoresizing parser and ParseRectEdge also assign mask to a result variable and return that, which adds nothing. In ParseRectEdge that return also shares a line with the closing brace. ParseRectEdge has one more problem. It was plainly copied from the autoresizing parser and still names its element autoresizingMask. That is misleading, because the element describes rect edges. A neutral name like element fits better.

I considered going further and folding the two attribute-to-flag loops into one generic helper. Both skip the "key" attribute, map the local name through ServerTypeSystem.XmlToEnum, and OR the bit in when ParseBool says YES. A generic version would need an enum constraint or casts through the underlying integer type. That adds complexity and possibly changes how the compiler handles the |= operation. It goes beyond a readability cleanup, so I'll keep the two loops separate and only tidy them.

There is one constraint from elsewhere that I have to respect. The parser registry finds these public static methods by reflection. It keys on a single ParseContext parameter and indexes the compiled delegates by return type. Renaming locals and inlining expressions changes neither the signatures nor the return types, so registration is unaffected. I'll leave every method name, parameter list and return type exactly as it is. Inlining ctx.AsXAttribute also keeps the existing behaviour in ParseImage when the context holds no attribute: the code still dereferences whatever AsXAttribute returns. I am not adding or removing null handling.

Related spots in other files get the same treatment in the same spirit. These include redundant casts around Expression.Convert and ProxiedObject, and clearer names such as registerAttr, underlyingType and skippedExtensions. A comment that says "badge" where the code sets the tag also needs fixing. None of that touches logic.

For tests, the useful thing to pin down is that the outputs are unchanged. An autoresizingMask element with a mix of YES and NO flags, plus the "key" attribute, should produce the same UIViewAutoresizing bits as before. An element with no flag attributes should produce None. Similar cases apply to UIRectEdge and to ParseDataDetector. A check that the registry still resolves a parser for each return type, such as UIColor, UIFont, UIOffset and UIRectEdge, would guard the reflection contract.